When someone opens the camera to take a photo for a card, for a personal photo or a company logo, and then cancels, the app still goes on to the cropping step. A cancelled camera should simply return to the form with no cropper and no image handling.

Today the result handler switches on the static CameraOrGalleryIndicator. The "gallery" branch has its own logic. The "camera" branch calls OpenImageFromCamera(activity) without looking at resultCode at all, and the comment says as much: the camera case runs whatever the result code is. So when the user backs out of the camera, we still try to open the captured image, probably an empty or stale file, and launch the cropper. There are two switch blocks with a "camera" case, and both have the same flaw.

The smallest fix is to return early when resultCode is not Result.Ok, in both camera cases, and to remove the part of the comment about running regardless. I'm keeping the check inside each case and not above the switch, because I haven't confirmed what the gallery path relies on for non-Ok results. The UI job tests should drive both the personal photo flow and the logo flow into the camera, press back, and assert that the camera was waiting and that no "[crop]" output appears.